The strut label on a guy group shows the strut's height measured from the pole's bottom, including the buried section. It should show the height above ground, which is what crews measure and expect. As it stands, the figure is misleading.

Right now the label text comes from InchesToDisplayUnits(guyGroup.cStrutHeightInInches), which is used as-is. The stored strut height seems to count from the pole butt, so the label includes the embedded depth. The drawing positions (strutBottom, strutTop, strutMiddle) are computed before the label text, and I'm leaving them alone because only the number on the label is wrong. The simplest fix is to subtract cPoleDepthInches in the label string only. I don't want to change the stored value, since other code, probably geometry or saving, depends on it being butt-referenced.

Edge cases: if the pole depth is larger than the strut height, the result goes negative. That probably can't happen with valid data, but I should check how the value is entered. I also need to look at whether any editing dialog for strut height shows or accepts the same value, so the units stay consistent with the label. A test should confirm that a strut at, for example, depth plus a known amount shows exactly that amount.